The importer interface and its implementation take item identifiers typed from the PrideZa.Plugin namespace. The structural-model-from-OpenModel code should depend only on SyneLin.OpenModel types for BIM item ids and item types, so that callers need not reference the plugin assembly.

Right now the importer interface declares ConnectionDataUpdate and SubStructureGenerator with a List<PrideZa.Plugin.BIMItemId> parameter. The implementing class matches on PrideZa.Plugin.BIMItemType values, Member1D and ConnectionPoint, to filter and switch over items. This ties a library built around SyneLin.OpenModel to a plugin namespace for what is only an id plus a type tag. The fix is to point every one of these references at SyneLin.OpenModel.BIMItemId and SyneLin.OpenModel.BIMItemType. I am not adding an adapter or overload, because that would keep the plugin dependency in place.

This is a signature change, so the interface, the implementation, and the second SubStructureGenerator overload that takes IStructuralModel all have to change together. Callers elsewhere probably need updating, or mapping from the plugin types, and I still need to check them. I also need to confirm the OpenModel enum defines Member1D and ConnectionPoint. Behaviour should not change. A test should pin down that connection-point ids still resolve, that other item types are ignored, and that unknown ids are still skipped.